On machines whose regional settings use a comma as the decimal separator, the report filters break. The up and down gene lists, the GO graph expressions and the log2 filters come out malformed, or the filter is rejected outright. The gene graph strings are ambiguous too, because their values are joined with commas. Every number put into these filters and strings should be written the same way, with a period, whatever the locale. The GO up and down expressions should also honour the p-value threshold the caller passes in. The gene graph fold-change string should report log2 fold changes.

Everything in this class that builds a filter string does it by plain concatenation: "[" + sample + "_FC] > " + upfold. That includes the fold, raw-log2 and p-value clauses in the general expression builder, the two IReportGOGraph methods, and the log2 up and down expressions. Concatenating a float calls its culture-sensitive ToString. On a German or French system a threshold of 1.5 becomes "1,5". The row-filter expression parser does not read that as a number, so the filter either fails or means something other than intended. The two gene-graph methods have the same problem. They join their values with "," and also let the current culture format each value, so "1,5,2,3" can no longer be split back into values.

The fix is to format every numeric literal with CultureInfo.InvariantCulture at the point where it is spliced in. I considered setting the thread culture around these calls. That would be invisible at the call sites and would leak into anything else running on the Excel thread, so it is worse than making each conversion explicit. Building the filters with parameters is not an option, because row-filter expressions have no parameter mechanism. Explicit invariant formatting is the smallest change that is clearly correct.

While reading GetUpExpression and GetDnExpression I noticed that p3 is declared, with a default of NaN, but never read. The local GetAppendExpressions tests and prints the pValue field instead, so a caller-supplied p-value threshold is silently ignored. I'll give p3 the same defaulting as p1 and p2: if it is NaN it falls back to pValue. This has to happen before the local function is called, because the function reads the captured variables when it runs. The clause is then built from p3. A NaN p3 combined with a NaN pValue still leaves the p-value clause out, as before.

GetFoldchange reads the linear "_FC" column, but its intent is a log2 fold change, which matches the "_FC_Log2" column the log2 expressions here already filter on. I'll switch it to that column and correct the summary comment. The cast to double stays, so that column has to hold doubles just as "_FC" did; probably it does, but it needs a check. The result is joined with ConvertAll and invariant ToString. The name|value pairs from the average raw-log2 method get the same formatting.

Edge cases: invariant formatting of negatives uses "-" and is fine. Very small p-values may print in exponent form, such as "1E-05". I still need to confirm the expression parser accepts that, though it is no worse than today. Sentinel values never reach the string: float.MinValue is replaced in p1 and p2, and NaN is filtered out by the IsNaN checks. The same pattern exists in sibling report classes in both Version2 and Version3, including the "_Avg_NData_Log2" variants and an interpolated-string variant, and those get the same treatment. I still need to search the rest of the project for other number-to-filter concatenations and any consumer that parses the gene-graph strings.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and build each expression. It should assert that the text contains "1.5" and not "1,5", and that assigning it to a DataView.RowFilter selects the expected rows. It should check that GetUpExpression with an explicit p3 uses p3, and that with NaN it falls back to pValue. It should also assert that the fold-change string reads "_FC_Log2" and splits on commas into exactly one value per compareList entry.